The local flag that records whether a server card replaced the cycle logo is named "napiswalo", which reads as a garbled "it wrote" and says nothing about logos. It should get a name that states what it means, so the logo refresh and log-message logic reads clearly.

In this method, the code compares poprzedniLogo with e.cycleLogo by reference and stores the result in a bool called napiswalo. That flag is used twice. It decides whether browser.OdswiezLogo is called with the previous logo, and it decides whether " i logo cyklu" is appended to the debug summary. The comment above explains the reference comparison, but the name does not tell the reader that the flag is about the logo, so the two later uses look puzzling. I am renaming it to logoZmienione, which matches the Polish naming around it (poprzedniLogo, noweZawody, zmienilo).

This is a pure rename of a local variable. The comparison, the comment, the null check on browser and the order of string building all stay as they are. No other member or file refers to a local, so nothing else needs to change. Behaviour is identical, and the existing behaviour is what a test should confirm. A card that replaces the logo triggers OdswiezLogo and adds the logo phrase to the log. A card without a logo leaves both untouched.